In the editor, opening mission stage Phase3 or Phase5 before any character exists goes wrong. The stage spawns the character itself. When the character's arrival restarts the mission, the stage has already been closed, yet it still tries to set itself up, and its teardown then fails. Opening a stage in the editor should work in both cases. If the restart closes the stage, nothing should be set up and nothing should break. If there is no restart, the stage should be set up normally, with the character at the spawn point.

In the editor, Phase3 and Phase5 check characterManager.currentCharacter. If it is null they call SpawnCharacter and then carry on with their setup. When InitializeRepairISSMission is present, the new character probably triggers a mission restart. That restart returns the state machine to "GO" and closes the stage in the middle of its own activation. The stage then keeps setting itself up anyway. Its Deactivate unhooks oxygen events on an oxygen that was never assigned.

My fix is to check activeScreens.Contains(this) right after spawning and return if the stage is no longer active. I also make Deactivate return early when oxygen is null, because a stage closed before setup has nothing to undo. I prefer this over changing the restart logic, since the restart closing the stage is the right outcome.

TestHost should reset Application.isEditor to false so the flag doesn't leak between tests. The test should cover both stages, with and without the initializer component. With the initializer, the state is "GO", neither phase is active, and tomsBrakeButton stays at its default. Without it, the stage is the current state and the player stands near the "spawn" place. In both cases a player-loop tick afterward must not throw.